The .NET wrapper can't yet hand raw tracer records from the native tracer to managed code. That means nothing can collect or parse a trace on the managed side. Received records should come through as managed objects with their kind, timestamp, data byte and acknowledgement status, so traces can be stored and parsed.

Today ConvertMessage only has a private DataConfirmationToManaged that maps ETracerMessageDataConfirmation to the managed enum. Nothing turns a whole native STracerMessage into something a managed message list can hold. The Tracer needs this: its receive loop calls TracerReceiveMessage into a stack STracerMessage and has to add a managed copy to the TracerMessageList. The parser then reads Type, Timestamp, Data and Confirmation from that copy. So I'm adding an unsafe static ToManaged that takes a pointer to the native record. A pointer fits because the caller already works with &msg in an unsafe method. ToManaged builds a fresh TracerMessage, which copies the values rather than keeping any reference to native memory.

The record kind needs its own mapper, TypeToManaged, following the same switch style as the confirmation mapper. It covers START, REPEATED_START, DATA and STOP. A value outside those four throws NotImplementedException rather than slipping through quietly, which matches how the existing confirmation mapper probably handles unknown values. A test should check that each native kind and confirmation maps to its managed counterpart, and that the timestamp and data byte are copied unchanged.